When an extraction request with change tracking is serialized to JSON, and the Condition or IdentifierList property has not changed, the output is still broken. The property name is skipped, but the value is still written, which gives malformed or misaligned JSON. Unchanged properties should be left out entirely, with both name and value omitted, so that partial updates produce valid payloads.

In this serializer, the check on `valueAsChangeTracking` (null, or `HasPropertyChanged`) only guards `writer.NamedProperty`. The call to `TypeSerializerFactory.GetSerializer(...).Serialize(...)` for `Condition` and for `IdentifierList` sits after the closing brace, so it runs every time. For a tracked object where a property has not changed, the writer gets a value with no name before it. That is the bug. The fix is to move each `Serialize` call inside its guarded block, so the name and the value are written together or not at all. I am not adding a separate change check around the value. Keeping one condition per property is simpler and matches how the generated pattern is meant to read.

The same misplaced call shows up in the sibling request serializers in this namespace: the BondSchedule, Composite, PremiumPricing, PremiumEndOfDayPricing and PriceHistory variants. In two of them the `if` has no braces at all, so they need braces added. All of them must change together. A test should serialize a change-tracked request where only one of the two properties is marked changed, and assert that the other property is absent and the JSON parses. A second test should check that an untracked object, where `valueAsChangeTracking` is null, still emits both properties, including when a value is null.